File transfers can get out of sync between the two peers. When the sender times out or cancels while waiting for the receiver to accept, the receiver is never told, and it may accept late and keep a half-written file. When the receiver cannot create the file at the save location, the sender just waits until it times out. A second offer that arrives while an incoming transfer is still open also leaves the old partial file and its stream behind. Both sides should always end up agreeing on the transfer's state, with no stray partial files left.

Today the sender awaits `_acceptTcs.Task` against another task. If that other task wins, or the accept result is false, it only reports "declined or timed out", raises `Finished` and returns, and the receiver hears nothing. I'll send CANCEL with the id whenever the timeout won, or when `_cancelOut` is set, so a receiver that accepts late drops its file. I won't send it after a plain reject, because the receiver has already refused. On the receiving side, `HandleOffer` opens the `.part` FileStream before it sends ACCEPT, and an exception from that open is not caught there. So the sender never gets a reply. I'll catch that failure, send REJECT with the id and a reason, call `ResetIncoming()`, and then rethrow so whatever logs handler errors still sees it.

`HandleOffer` also overwrites `_inStream` and `_inPartPath` with no cleanup. Before it reads the new offer, it should dispose the old stream and delete the old `.part`, inside a try/catch, since cleanup must not block the new offer. An edge case I should check: if the new offer points at the same path, the old file is deleted first and then recreated, which is fine. Tests should cover three things. A timeout sends CANCEL. An unwritable destination sends REJECT. A second offer removes the earlier partial file.